In the lane-unit validation loop, the local variables that hold a node's lane number are named `lainid` and `lainidThere`. These names are misspelled and misleading, because the value is a lane number and not an id. The names should say what the variables hold, so the duplicate-lane check is easier to read and maintain. Behaviour must stay exactly as it is.

The loop reads column 2 of each node in `treeLaneUnits` into a string called `lainid`. An empty value gets `StateImageIndex` 4. A value that fails `isLaneNumberOk` gets 2. Otherwise an inner loop compares it with every other node's column-2 value, held in `lainidThere`, and marks both nodes 2 when they match. The logic is fine. The trouble is the names: "lainid" reads like a typo for "laneid", while the value is passed to `isLaneNumberOk`, so it is a lane number. I'll rename the pair to `laneNumber` and `otherLaneNumber`. That matches the validator's vocabulary and makes the i/j comparison obvious.

This is a local-only rename. No signatures, fields or other callers are affected. I only need every use inside the method updated consistently: the empty check, the validity check and the `Equals` comparison. I'm doing similar naming cleanups in the event-label and lap-split code at the same time. There is nothing new to test. The existing behaviour is what should be pinned: empty gives 4, invalid gives 2, duplicate numbers mark both nodes 2. A build plus a quick run of the lane view should confirm nothing changed.